Nothing in the test suite checks what happens when a player loads a save written on an earlier day. Such a load is supposed to reset the daily missions, giving six of them with no progress, and to refill energy to its maximum. Without a test for this, the daily rollover could quietly stop working.

I want a start-up test that goes through the real save file and does not poke at internals. The game writes its save with Play.Stats.SaveGame into data.json under play.folder. The file holds Base64 of UTF-8 JSON for PlayerStats.Save, so the test can decode it, change the stored day, encode it again and write it back. After play.Restart the game should treat the save as coming from another day. To move the day I set it to 2 when it is 1 and otherwise subtract one. That makes sure it differs from the current day and probably keeps it in a valid range. I wait half a second after saving so the write has time to finish before I read the file.

Before saving I put the game in a state a rollover has to undo. I add 2 progress to a TapQuests mission and set energy to 5. After the restart I check that there are six missions, that every one has zero progress, and that energy equals energyMax. The test needs System, System.IO, System.Text and UnityEngine for JsonUtility.